Several test classes repeat the same steps to start the personal scene until the sign-in panel shows, and the same reflection code to run a script's private log-enabled callback after a login is stored. This duplication makes the tests harder to read and to keep in step. The tests should share these steps instead.

In DesignIOJobsTests, the restore-offer test starts the personal scene by hand. It loads Scene_Personal, runs a frame, and waits until UIManger's SignInPanel is active. After storing the login, it builds an Action from UIManger's private myCallAPIGetIsLogEnabledCallback through reflection and passes it to PCController.callAPIGetIsLogEnabled. PersonalJobsTests does the same two things, and SignedInAtHome in TestScenes does the first. That is why this file needs System.Reflection. I am moving both steps into TestScenes, as StartPersonal and as LogEnabledCall, which takes the script that signs in. Then this test calls them and the using line goes.

Each helper keeps what the test did before, so the test should still behave the same. StartPersonal uses the same load, frame and wait, which still opens the sign-in panel through UIManger. LogEnabledCall finds the method on the runtime type of the script it is given. That gives the same method for UIManger.Instance and for the generic panels PersonalJobsTests passes in. The test should still check that the offer panel opens and shows "是否恢复到您刚才的设计?".